On the relay setup page, switching an output block's relay mode rebuilds the block, either as a failure-signal block or as a standard relay block. The rebuilt block gets an unknown status, so it is not marked as a valid offline edit the way the mode variables set right after it are. The rebuilt block should count as a valid, modified offline change, so it is treated consistently with those variables.

Both branches of the relay handler build a new DtmLibrary.BlockBuilder and call CreateBlock with ABNo and either BlockDefFailureSignalAB or BlockDefAbStandardRelais("1"). Both pass InstanceDataStatusTypes.UNKNOWN. So the new block carries no "edited and valid" marker, while the comments say the mode variables set afterwards are meant to be flagged as offline changes. Other pages are moving their status writes onto validModified as well: the trigger values, the FB block SetStatus calls and the linearization table items. I want this page to match them.

I could set the block's status after creating it with SetStatus, as the FB page does. But CreateBlock already takes the status as an argument, so passing validModified directly is simpler and avoids a second step. The order stays the same. The block is rebuilt first, and then AbRelaisModeSel and the local mode are written on the new block, so those writes are not overwritten. One point to note is that the checked branch rebuilds the block every time, even when it is already a failure-signal block, so it will now be flagged modified on every pass. A test should confirm that after each branch runs, the rebuilt block reports validModified and the mode variables still hold the selected value.